The test host can only request pages that sit at the root of the test site. A request for a path in a folder, such as the part's async page or its own files under /_layouts, reaches the wrong page. A static file the runtime sends from disk also never shows up in the captured response. The Ajax, like and host tests need both to work.

Today the `Request` used by the in-process test host hands its page and query straight to `SimpleWorkerRequest`. The base treats only the part of the page before its first '/' as the page and takes the rest as path info. So a nested path like the async page under /_layouts, or a web's /_api call, gets split wrongly. To fix this, I keep the whole app-relative path, with a leading '/', in the request. I then override `GetUriPath` and `GetFilePath` to return that path and `GetPathInfo` to return an empty string. `GetRawUrl` must rebuild the URL from the path and query, adding '?' only when the query is not empty. `GetFilePathTranslated` maps the path under `HttpRuntime.AppDomainAppPath`, dropping the leading slash so `Path.Combine` does not treat it as rooted.

Static files, such as pictures the part serves, are probably sent through `SendResponseFromFile`, and those bytes never reach our `TextWriter`. I override it to read the file and pass it to `SendResponseFromMemory`. This ignores offset and length, which is fine as long as whole files are sent. The verb and body logic stays as it is. The tests that pin this down are the ones that fetch the async page by its /_layouts path and post the like call to a web's /_api path.